In the ctrlFlds user control, several component properties (toolbar buttons, menus, a panel, a tooltip and separators) store their values in private fields with short names such as bv, bw, bx, bz, ca and cb. These names say nothing about which control each field holds, so reading, debugging or changing the control is error-prone. Each backing field should have a name that clearly matches the control it stores. Behaviour must not change: every property returns and stores the same object as before, and the synchronized setters stay as they are.

Today each of these properties is a thin wrapper. The getter returns a private field and the setter, marked with MethodImpl(MethodImplOptions.Synchronized), assigns to it. The fields have names like bv, bw, bx, bz, ca, cb, cc, cd, ce, cf, cg, ch and ci, and nothing in them links a field to its control. When I find a reference to cd elsewhere in the class, I have to look up which property wraps it before I know it means the down button. That lookup is the whole problem. The logic is fine, but the names make the class hard to follow.

I'll use an underscore plus the name of the control each field holds: _ToolStripSeparator1, _mnuDefaults, _btnColor, _btnHelp, _pnlControls, _btnComment, _ToolTip1, _btnDown, _btnUp, _sepList, _btnCustomFront, _mnuOpts and _btnStickyNote. Those control names are probably already the public property names. The underscore prefix keeps each field distinct from its property, so a getter can never accidentally refer to itself. It also fits the usual pattern for component backing fields, so other partial class files will read the same way. I considered turning these into auto-properties, which would remove the fields altogether. I'm not doing that because the setters carry the Synchronized attribute, and a setter can hold hooks for event wiring. Keeping the explicit get and set bodies and changing only the field names leaves both the attribute and any future setter logic exactly where they are.

This is a rename only. Each getter still returns the same field under its new name, and each setter still assigns it. Nothing about when or how values are set changes. Some properties in between, around the gaps in these hunks, are not part of this rename. The letter sequence also skips one (there's bx then bz), and I can't tell why. I'll leave those alone rather than guess at their purpose.

The fields are declared in another part of this partial class, probably the designer file together with InitializeComponent. So the declarations must be renamed to match, and any code that touches a field directly instead of going through its property must be updated too. Handlers and helpers in other files may well read these fields, so I'll search the whole project for every old name. Short names like ca or cd can also appear as substrings or as locals in unrelated code, so a plain text replace is risky. I'll use a symbol-aware rename, or check each match by hand.

Designer serialization and reflection both need a check. If anything looks up a field by its string name, whether through reflection, resources or a settings key, the old name would break silently at runtime instead of at compile time. I'll look for such string uses before calling the rename complete. I'll also confirm the designer can still open the control, since a mismatch between the declaration and InitializeComponent usually shows up there first.

For verification, the main guard is a clean build with no remaining references to the old identifiers. Beyond that, a test that creates the control should check that each property returns a non-null instance after initialization. It should also check that setting a property and reading it back gives the same object. That confirms every getter and setter pair still points at one and the same field. A quick run that opens the control and clicks the up, down, help, comment, color and sticky-note buttons would show that event wiring still works after the rename.